The initialization singleton is being renamed across the project, and the record end menu still calls it by its old name. Until it follows, the scripts do not compile and players cannot save a recorded custom song. Saving must keep working exactly as before.

Right now `save` in `RecordEndMenu` refuses an empty name. For any other name it calls `Init.init.saveCustomSong` with four things: the typed name, the current level's song name, and `RecordGameControl`'s `button` and `noteTimes`. After that it deletes any `PlayerPrefs` key that matches the saved name. The `Init` type is becoming `__Init__`; the scene builder and the new `EndMenuControl` already use `__Init__`. Why that exact name was chosen is unclear to me, but every reference has to agree with it.

I could add a using alias in this file so the old name still works here. That would hide the rename in one spot and leave the project inconsistent, so I will point the call and the doc comment at the new name instead. The behaviour does not change. Any other scripts that still refer to `Init` need a check and the same update. A test should confirm three things:
- A non-empty name reaches `saveCustomSong` with the same arguments as before.
- An empty name saves nothing.
- The matching `PlayerPrefs` entry is still removed afterwards.